The login table keeps each user's password exactly as it was typed, so anyone who opens the database file can read them. Passwords should no longer be stored as typed, the shipped admin account included, and signing in with the right password must still work.

Today Button1_Click reads the whole login table and compares TextBox1 and TextBox2 directly against the first two columns, so the only way a match can succeed is if the stored value equals the typed password. I plan to store a salted PBKDF2-SHA256 value as base64 "salt:hash" and verify by recomputing it. A plain unsalted digest would be simpler, but it would give the same stored value for the same password. I am also narrowing the query to the entered username through a parameter rather than scanning every row.

Every row has to be converted, and that includes the admin row in the shipped db1.mdb. A value with no colon would break the split in the verifier. The test should check that the stored admin password is not literally "admin", while the existing sign-in tests keep passing.